Building the option lists for the search UI fails when an article has no light output ratio list or no design-criteria list: the value collectors throw instead of skipping it. Such articles should add no values to those lists, and the ratio filter should still keep them.

Right now `DesignCriteriaBase` guards with `source(article)?.Any() ?? true`. When the selector returns null, the null-coalesce yields true, so the article passes the where clause. The following `from dc in source(article)` then iterates null and throws. The fallback should be false, so an article whose list is null is simply skipped. An empty list is already skipped by `Any()`. In `LightOutputRatios`, `from lor in a.Lor` inside the `SelectMany` throws the same way when `Lor` is null. Substituting an empty `List<double>` there lets the article contribute nothing, and the scaling, rounding with "###" and all three `Distinct` calls stay unchanged.

The ratio filter in the other controller also calls `a.Lor.Any` directly. It needs a null-conditional with a fallback of true, because articles without ratios should stay in the results rather than disappear. The test should mix one normal article with one whose `Lor` and `DCProtection` are null. It should check that the protection values (probably built through `DesignCriteriaBase`) and the ratio values come only from the normal article, and that filtering by "85" keeps both.